The check that looks for an existing looping parent in the family data can recurse forever when the child links already contain a cycle that does not pass through the handle being checked. That overflows the stack. The check should end and report "not found" (-1) in that case.

Today IdExistingLoopingElternteil(handleToCheck, startHandle) fetches the children of startHandle. For VORVERSTORBEN the comment says every child is listed regardless of status, so the walk follows all child links. It returns startHandle if a child equals handleToCheck, otherwise it recurses into each child and returns the first id above -1. Nothing records which persons have already been entered. So if the data already holds a loop among other persons, say A is a child of B and B is a child of A, and handleToCheck is not in it, the recursion never ends and the stack overflows.

I keep the two-argument signature so callers stay as they are. It hands off to an overload that carries a Hashtable of visited start handles. On entry, an already-seen handle returns -1, which matches the existing "not found" value. Otherwise the handle is added and the walk continues with the same table. Tracking only the current path would still let diamond-shaped descent revisit shared subtrees. A shared table stops that and still finds a match, because the first visit to a node already explores it fully. A test should build a cycle that excludes handleToCheck and expect -1, and also a cycle that includes it and expect the matching parent.